Enemy shots can only be built inside the level_1 enemy setup, so tests for other enemy types have no ready-made projectile to give them. The shot also carries no tag, which presumably makes enemy and canon shots hit each other instead of passing through. Any test should be able to get a properly set up, correctly tagged enemy shot.

Right now the level setup builds the enemy's projectile inline. It takes the "enemy_wizbang" prefab, gives it a sprite and a 0.2 by 0.2 trigger box, adds canon_wizbang_script with a Boom() explosion, and stores the result in enemy.prefabWizbang. None of this can be reused, and the object is never tagged. The new enemy tests build one_eye, teeth, adui, spider and other enemies next to the hero, and each of them needs the same shot assigned through reflection. Copying the five steps into the test file would let the two copies drift apart, so I'm pulling them into a public static factory on Level and having the level_1 setup call it too.

I also want the shot tagged "canon_wizbang_object" so that shots pass each other. That is probably the tag canon shots already use. I still need to check that the tag exists in the host's tag handling and that the collision code ignores hits between objects with that tag. Boom() is a static method, so the static factory can call it directly. The tests should pin down that every enemy type runs without errors using this shot.